The reward tests carry their own way of advancing through arena stages and their own helper for finding an item in the player's inventory. The gear tests repeat that inventory lookup. The shared test base already knows how to advance to a given stage, so the same walkthrough logic now exists in several places and drifts apart. I want the reward tests to use the base's stage advancement and one shared held-item lookup. Stage-dependent reward tests should keep asserting the same outcomes with less duplicated setup.

Right now RewardTests has a private NextStage that records Mod.Progress.BiomeStage and calls Mod.Session.SkipBoss. It then loops up to 40 times clicking CLAIM REWARD or Collect, pressing Escape when neither button exists. After that it walks to portal_wood, polls up to 30 times for the stage to change, and asserts stage + 1. InfusionDue loops on NextStage until the target stage is reached, and the reroll test calls it once. Both RewardTests and GearTests also define an identical Held(prefab) lookup over the inventory. Trial already has ReachStage(stage, oddFrame), which skips the boss, calls ClaimAll, goes to the portal, checks the "Travelling to" message and waits, looping while ArenaStage.Current is below the target.

My plan is to delete NextStage and call ReachStage(1, false) in the reroll test and ReachStage(stage, false) in InfusionDue. Held moves to Trial as a protected static, and both copies go. One snag: ReachStage asserts that SkipBoss returns true. NextStage ignored the result, and a stage whose boss is already gone or skipped would fail that assert. So I relax it to a plain call, matching the old behaviour.

The copy in GearTests reaches the inventory through its Bag property. The shared version calls Viking.GetInventory() directly, which is the same thing, so those callers are unaffected. ReachStage loops on ArenaStage.Current where InfusionDue compared Mod.Progress.BiomeStage, so I should confirm the two stay in sync. The portal target also changes from portal_wood to a generic portal. The tests still pin down the same outcomes: after one stage the reroll count reads 3, and the infusion card is dealt within five levels of the stage start.